Dropping a test-case verify link onto a requirement slice currently allows a copy every time, even when the relationship could never be created. A copy should be allowed only when the link's source test case can legitimately form the verify relationship with the target, so invalid drops are refused up front.

Right now the drop check returns true for any drop type other than Move. Only a move calls CanCreateRelationship with "TestCaseVerifyReqRshp", from the dragged view model's EntityId to the target's EntityId. A copy skips validation entirely, so the UI accepts drops it cannot honour. For a copy, the relationship that actually gets created probably originates from the test case behind the dragged link, so SourceTestCaseId is the right origin to check. For a move, the dragged EntityId stays the origin, as it is today.

Rather than adding a second branch, I keep a single CanCreateRelationship call and only choose the origin id by drop type. That keeps one rule and one relationship name. Anything that is not Move now falls into the copy path, so I should check which DragDropType values reach this method. I also need to confirm that SourceTestCaseId is always populated on these view models. Tests should cover a copy refused when the source test case cannot relate, a copy allowed when it can, and move behaviour unchanged.